Numeric fields of type long or short are not written into the data block the way int fields are, so those values do not come out as numbers. Separately, a block whose length is an exact multiple of 96 bytes produces an extra trailing chunk containing no data. Both should be fixed so that whole-number values of any of these sizes are encoded correctly and blocks split into the right number of chunks.

The serialization loop handles a value as a number only when `value is int`. It writes `i` as two bytes, then the lowest `i` bytes of the value, low byte first. Per the new comment, `MaxLenghtProp` can turn a double or decimal into a long, and such a value misses the int branch. Short values miss it as well. I'll widen the check to int, long or short and hold the value in a `long val`. The byte loop still takes the low `i` bytes, so int results stay the same, and the wider type means a long's upper bytes are no longer lost when `i` is large. I still need to look at where else `MaxLenghtProp` output is consumed, which is probably in other files.

Chunking uses `countseg = len / 96 + 1`, so exactly 96 bytes yields two chunks and the second has no data, and the comment admits this. Switching to `(len - 1) / 96 + 1` gives one chunk per started 96 bytes. With len 0 this is still 1, because integer division truncates toward zero, so an empty block still sends one chunk. Tests should cover lengths 0, 95, 96, 97 and 192, and check the byte order for a long field.